When the manual control settings are loaded a second time, for example after the loop settings are refreshed, the manual control list shows every entry twice or more. Each load should show only the current manual control entries, once each, with no leftovers from earlier loads.

When ManualControlLoopSettings and its ManualControlDetails are present, the code sets IsManualControlVisible and then appends every ManualControl to ManualControlList without emptying it first. The existing comment already admits that calling this twice duplicates rows. ListviewHeight is then worked out from ManualControlList.Count * 57, so the duplicates also make the list view taller than it should be.

I'll empty ManualControlList just before the loop. That fixes the rows and the height together, because the height is computed after the list is filled. Clearing it keeps the same collection instance, so any bindings to it should stay attached. Replacing the collection would risk dropping those bindings. If the settings or the details are null, the list is left as it was, which matches current behaviour. The stale comment needs updating. A test should call this path twice and check that the count and ListviewHeight equal one pass's worth.